The Lua wrapper code casts values to object, or to UnityEngine.Object, before calling LuaManager.Push. This forces a general overload and bypasses any more specific one for the real type. Values should reach Lua through the overload that matches their actual type.

In this wrapper, New builds a Metadata.ItemUpgradeTemplate and pushes it as (object)obj. GetClassType pushes (object)typeof(Metadata.ItemUpgradeTemplate). Both casts pin the call to the general object overload of LuaManager.Push. The same pattern runs through the other wrappers: typeof results, templates, delegates, a value type like uvRect, and Unity objects cast with "as UnityEngine.Object". The fix is to drop the cast and let normal overload resolution choose. I prefer that to adding a typed cast for each case, because per-site casts are exactly what keeps going stale.

The risk is that behaviour changes wherever a more specific overload now wins. That covers System.Type, delegates and structs, and I need to check which overloads Push actually has. Some comments still say the cast picks the object overload, and those will be wrong, so they need a look. A test should pin that New and GetClassType still hand Lua a usable object and type.